Several helper methods in the house-ad panel take a boolean parameter called `flag`, and a GameObject parameter called `obj`. The names do not say what the boolean means. A caller has to read the method body to learn whether `true` means show, activate or fold. The parameters should have descriptive names, and behaviour must stay exactly the same.

In `InterstitalHouseAdPanel`, `TogglePanel(bool flag)` clears `initHide` and forwards `flag` to `ToggleOjectActive` on `itemRoot`. The static overloads `ToggleOjectActive(List<GameObject>, bool flag)` and `ToggleOjectActive(GameObject obj, bool flag)` do the rest. The list overload returns early on null and otherwise loops over the items. The GameObject overload calls `SetActive` only when the object is non-null and `activeSelf` differs from the requested state.

I am renaming the parameters so the boolean says what it means: `show` for the panel and `active` for the helpers. The GameObject is renamed to `item`. The companion fold method gets the same treatment, with its `flag` becoming `fold`.

Only parameter names change, so the method signatures stay the same for positional callers. I still need to search the project for any named-argument calls, such as `flag:`, that would stop compiling. The null check, the early return on a null list and the `activeSelf` comparison all stay as they are. A test would only need to confirm that toggling a null entry, an already-active object and an inactive object behaves the same as before.